In SettingDebugger, the constant for the debug log is called LOG_EXT, but it holds a whole file name, "debug.log", not an extension. The misleading name makes the log path code harder to read and change. The name should match what the value is, and behaviour should stay the same.

SettingDebugger has a private static readonly string LOG_EXT set to "debug.log". Its only visible use is building the logger's OutputFile through Path.Combine(_outputPath, LOG_EXT). Because the name says "extension", a reader could expect something like ".log" and try to add it to a base name, which would produce a wrong path. I'll rename the constant to LOG_FILE_NAME. That is a pure rename: the value stays "debug.log" and the combined path stays the same.

The field is private, so any references will be inside this class. Still, I should search the class for other uses of LOG_EXT before renaming. In the same cleanup, the OID encoding helper has a local called aInt that actually holds a sequence of four-digit hex strings. I'll rename it to oidParamHexes and leave its logic alone. No new behaviour needs a test. It is enough that the build passes and the debug log still lands at _outputPath with the same file name.